The conversation model no longer builds against the current Atlas conference, telephony and command libraries. It still uses enum members and names that those libraries have renamed or replaced: conference room state flags and states, setup-conference flags, meeting appointment and media types, command feature flags, conversation state and icon values, and the meeting-info origin. Please bring these references in line with the current API without changing behaviour. Room, meeting, state, icon and role handling in conversations must keep working as before, because the whole model layer builds on this class.

This part of XPConversation turns a telephony conference room or an IM meeting room into conversation flags. It decides whether meeting info must be rebuilt and refreshes the setup commands. It also picks the visible state and icon and updates member role flags. Today it reads names such as RoomStateFlags.ADHOC/LOCKED/MODERATOR, ConferenceState.Released|Closed, ATTSetupConferenceFlags.Creator, ConferenceOrigin.AdHocJoined, ATCommand.Feature.Availability|Execution, ATCMeetingAppointmentType.Adhoc, IMDesktopSharingMediaType.Audio, XPCState.Disconnected and XPCIcon.None. None of these match the library surface the rest of the model now uses. The other partial file already declares the Icon property with a default of XPCIcon.Unknown, and the neighbouring files use the ATCommandId names, so this file is the one out of step.

The cause is an API rename and nothing deeper, so I map each name to its current counterpart rather than add adapters or local aliases. The room flags become enumConferenceRoomStateFlags.CFRA_ADHOC, CFRA_LOCKED and CFRA_MODERATOR_CONNECTED. The closing check becomes enumConferenceRoomStates.CFRS_CLOSING|CFRS_CLOSED, which fits the comment that says closing or released rooms keep their last info. The meeting origin test uses XPMeetingInfo.DataOrigin.Room. The IM side uses ATCMeetingAppointmentType.AdHoc and ATCMeetingMediaType.Audio. The command refresh uses ATCommand.Feature.CanExecute|Execute in both places that call RaiseFeaturesChanged. A compatibility shim would keep the stale vocabulary alive in one file while everything else moves on, so I don't use one.

Some mappings need more care than a spelling change. The setup check becomes ATTSetupConferenceFlags.Empty. I need to confirm that Empty has a nonzero value, because ANDing with a zero flag can never be nonzero and the condition would shrink to setup == null. The state fallback for conversations that don't auto-terminate, or are closed or scheduled and not collapsed, becomes XPCState.Inactive. I should check that Inactive is what views and filters treat as the resting state, as Disconnected was. The icon fallback must compare against XPCIcon.Unknown, the default of the Icon property in the other partial file. Otherwise the fallback to Reason.ConvertToIcon() would never run.

UpdateRoleFlags gets a default of false for a_reset. Callers elsewhere in the model probably call it without an argument now. A default lets them build without touching each call site, and passing true still goes through the reset path. The mask comments in both SetFlags calls stay correct, because the sets of flags written and masked do not change.

Beyond this file, the neighbouring files drop stale usings and move command ids to ATCommandId names such as ConversationClose and ConversationTerminate. Any other file that still uses the old enum names needs the same treatment, and the whole model should build cleanly after one pass. I also want to check that no remaining switch or comparison uses the old XPCState.Disconnected or XPCIcon.None meanings.

Tests should pin down the following. A conference room with the adhoc, locked and moderator-connected flags yields AdHocMeeting, Locked and ModeratorActive, and clearing them clears those flags. Existing meeting info is not rebuilt while the room is closing or closed, or when a_closed is true. An adhoc meeting room with audio media yields AdHocMeeting and AudioMeeting. Both setup commands get a CanExecute|Execute feature change when room or meeting state changes. A conversation with unknown media flags falls back to its reason icon. A non-auto-terminating conversation reports Inactive. Calling UpdateRoleFlags() with no argument behaves like passing false.